Deleting upper-limit settings by a comma-separated list of IDs (for example "7,8") does not work. The whole string is bound as a single parameter inside the IN clause, so only a single-ID value can match. Callers expect a list of IDs to delete every listed record. A single ID must keep working.

Right now Delete takes CID and binds it whole to one parameter, @ID, in "DELETE FROM HR_UserAssess_UpperLimitSet WHERE ID IN(@ID)". A value like "7,8" therefore reaches the database as one string, not as two IDs, and will probably match no row. I could paste CID straight into the SQL text, but I want to keep it parameterized. So I'll split CID on commas, trim each piece, and bind each one as @ID0, @ID1 and so on. Then I build the IN list from those names with string.Join.

A single ID still works. It now binds as @ID0 instead of @ID, so the existing test that reads Commands[2]["ID"] has to read "ID0". The new test should delete "7,8". It should then check the exact SQL text "DELETE FROM HR_UserAssess_UpperLimitSet WHERE ID IN(@ID0,@ID1)" and that the parameter values, in order, are "7" and "8". Empty pieces from trailing commas still go through as empty values, and I'm not handling that here.